The rectangle helpers on Visuelembase carry opaque two-letter names such as Cg and Cd. That makes call sites in the windows-control visu elements hard to read and review. They should get descriptive names that say what each helper does, with no change in behaviour.

In GetContentRegion the code converts the display rect, passed through ChartMath.re, into a rectangle with Visuelembase.Cg. When a clip is present it narrows that rectangle with Cd against clipRect and then returns a deep copy. Neither name says what it does. Judging by the other call sites, Cg turns a region or slots object into a VisuRectangle and Cd intersects two rectangles. So I am renaming them to RegionToRect and IntersectRects.

This is a pure rename. Argument order, the hasClip condition and the deep copy all stay as they are. I prefer renaming the helpers over adding comments at each call, because the same helpers, along with Bi, Bu, Bt, Bs and Ca, are used across many files. Every caller has to be updated in the same change or the build breaks, so I still need to search the whole project for any remaining uses. Existing rendering and clipping tests should pass unchanged, and that is what pins down that behaviour is the same.